When I create a company or switch to another one on the Companies page, the company list held by the surrounding layout does not update. The new company is missing there, and the layout still shows the old context. The whole screen should reflect the change right away.

Right now, after a successful create, CompaniesPage clears the name and UEN fields and calls LoadCompanies. That refreshes only the page's own `_companies` list. After a switch, it calls `AuthStateProvider.NotifyAuthenticationStateChanged()` and shows a snackbar. MainLayout probably loads its company list once and does not reload it on either event, so it goes stale. I could add a shared notification for MainLayout to subscribe to. The simpler fix is to inject NavigationManager and force-load "/companies" after both a create and a switch. The full reload rebuilds MainLayout and the page together. It also makes LoadCompanies unnecessary after a create. I keep the success snackbars for now, though I'm not sure they survive the forced reload. Failure paths don't navigate.

In the bUnit test, after Create I wait for the navigation to end in "/companies", then dispose and re-render the page to simulate the reload. After Switch, the test should assert that BunitNavigationManager history holds exactly two force-load entries to "/companies".